The fish market stage misbehaves around boss death and its flame effect. Hopping keeps going after the boss dies unless it happens to be playing an action. Repeated flame triggers end early because an older timer removes the flames. A destroyed stage object stays subscribed to the boss's static death and wake-up events.

FishMarketStageScript subscribes bossDeathHandler and bossWokeUpHandler to the static BossScript delegates, but it never unsubscribes them. A destroyed stage therefore stays in the invocation lists and still receives boss events. I am adding a virtual OnDestroy that removes both handlers. The same leak probably exists in FishMarketThrowingScript, VikingSwordWeaponScript and WitchCauldronWeaponScript (which subscribes to spawnBossDelegate), so those get the same kind of cleanup. Tests should check that a destroyed object no longer appears in GetInvocationList.

The hopping loop currently breaks only when boss is non-null, boss.isPlayingAction is true and bossIsDead is true. A dead boss that isn't playing an action keeps the loop hopping, so I am reducing the condition to bossIsDead alone. For the flames, each call starts a fresh RemoveFlames coroutine, and the earliest one clears addFlames. Starting and stopping the coroutine by its string name lets StopCoroutine cancel the earlier timer, so the window restarts from the latest call.